Two problems in the payment dialog. When the VAN server hangs up on a cash receipt approval or cancellation without replying, the dialog should show the "승인 실패" or "승인취소 실패" message and close as cancelled. Today the failure path cannot build that message when the reply buffer is short. Card cancellations also guess swiped versus keyed from the card number's length instead of using how the card was actually entered.

In both cash receipt failure branches, for `result <= 0`, txtRetMsg is built by decoding `msgRead` from offset 0 for a fixed 256 bytes. If the server closes the connection without sending anything, `msgRead` is probably shorter than 256, and `GetString` throws. So the user never sees the failure text and the dialog does not settle on Cancel. I'll clamp the count to `Math.Min(msgRead.Length, 256)` in both places. That keeps the 256-byte limit for a full reply and still decodes whatever partial bytes came back. For the test, I'll add a helper listener that reads one request up to the 0x03 0x0D terminator and then closes without replying. A theory over CASH_APPROVAL and CASH_CANCEL should pin the message prefix with result 0, `DialogResult.Cancel`, and an unsuccessful `ResponseMsg`.

For the card cancellation, `EntryMode` is currently set to "S" when `CardNo` is longer than 20 characters and "K" otherwise. That length rule is a proxy for how the card was entered. The swipe and reset paths probably already set `EntryMode` themselves, so I'll keep whatever they left and fall back to "K" only when it is null or empty. I should confirm that every entry path really sets it, because a stale "S" surviving a reset would be wrong. The existing keyed cancellation test should then assert that `EntryMode` is "K".